The garage has several glitches that the tests do not yet cover. Closing the upgrades pane can leave the background parallax drifting. Paging back from the last car to the one before it can leave the car just left at the wrong size. After the garage is switched off and on again, its buttons may fire more than once: the bombs pane may not toggle cleanly, a coin purchase may charge twice, or a premium car may be bought outside the store. Buying the premium car should reach the store exactly once. Each of these should behave correctly and stay that way.

The lab tests already check that closing the gadgets pane stops the parallax and brings back the car scroller. The upgrades pane has no matching check. After `buttonUpgrades` closes it, the test only checks that the pane is closed and looks at `car2`'s position. I want it to also require that `ShopParallax.direction` is back to 0, as the gadgets case does. Otherwise a stray drift after closing upgrades would pass unnoticed.

For paging, the symptom is in the last two cars. On `car4`, its scale should be 0.75. A drag of 200 on `Lab/scroller`, followed by a second's wait, should make `car4` the current car in `Progress.shop.carData` and leave `car5` scaled down to 0.75. I compare to two decimals because the scale is probably tweened and should only settle near the target. The current-car check matters too: it proves the drag actually paged, so the scale check is not passing trivially.

The re-enable case is the one I am least sure of in the production code. My guess is that the garage wires its button listeners on enable and never removes them, so each cycle adds another set. The test deactivates and reactivates `Lab`, waits, then checks three things. Clicking `buttonBombs` once opens the bombs pane with `View.IsBombsActive`. Buying `car2` with 3500 coins leaves exactly 2000, so it is charged once. Clicking buy on `car4` without the store paying leaves it unbought. That last check guards against a duplicated handler sending a premium car down the coin path. Before I settle on a fix, I still need to look at how the buttons are bound. Removing listeners on disable and binding once are both candidates, and the test covers either.

For the store purchase of `car5`, I capture what the click prints and require exactly one line starting with "store: car5". This catches a double store request, which the existing assertions on slots and armour would miss. The levels tests already have a private helper that redirects `Console.Out`, so I move that helper into `TestHost` and call it from both test files rather than copying it. I keep the `PaysForTests` reset in the `finally` block and assign the captured text inside the `try`.